The public property NumOfAcousticChangeIPRepeats in the view model is backed by a private field that is still named for the old add/revert repeat count. The field name should match the property it backs, so readers are not misled about what the value means.

The NumOfAcousticChangeIPRepeats property returns _numOfAcousticAddRevertRepeats directly and writes it through SetProperty. The field's name probably dates from when the acoustic repeat count served an add/revert operation. It now sits next to _numOfMotionAddRevertRepeats, which suggests the two acoustic and motion counts do the same thing, and that is misleading. Behaviour is fine. The only problem is the name. I will rename the field to _numOfAcousticChangeIPRepeats and update the getter and setter. I am renaming the field rather than the property because the property is the public, data-bound name and reflects the current meaning.

The field is private, so nothing outside this class can refer to it. I still need to check whether other methods in the file use the old field name directly, for example a command handler that reads the repeat count. Those would need updating too, or the build breaks. No test needs to pin this down. The build and any existing binding tests on NumOfAcousticChangeIPRepeats are enough to show that change notification still works.